Under Mono, the management pages' selection preview panel crashes with an ArgumentOutOfRangeException from ScrollableControl.Recalculate when those pages hide and show it in a collapsing column. The pages should open and resize without error on Mono, even if that preview cannot scroll there.

SurfacePanel today passes AutoScroll straight through to the base ScrollableControl. On the management pages, the instance named "SelectionPreview" lives in a column that collapses and expands. Under Mono, turning on scroll bars for it leads to an ArgumentOutOfRangeException in ScrollableControl.Recalculate. The failure is specific to Mono's scroll bar handling, so I want to leave .NET behaviour and every other panel alone. I'll override AutoScroll and pass false to the base when the runtime is Mono (Type.GetType("Mono.Runtime") is non-null) and Name is "SelectionPreview". The getter still reports the base value.

Matching on Name is blunt, but it is narrower than disabling scrolling for all SurfacePanels under Mono, and it needs no new flag wired through each page. One edge case is that Name must already be set when AutoScroll is assigned. If a page sets AutoScroll before naming the panel, the guard misses, so I'll probably check that order on the pages. A UI test that builds every page in the main window and reports any unexpected dialog should catch a regression.